The AccountLastCurrentDueDate view refers to its interfaces through long qualified paths, CoreBase.Root.DAOCore.IClsDatabaseView and Utilities.IClsDataDefinition, unlike how the billing account views are meant to read. It should resolve both interfaces the same way as its sibling views, so they stay consistent and keep compiling.

Right now AccountLastCurrentDueDate implements CoreBase.Root.DAOCore.IClsDatabaseView by its full path. Its GetMetaProperties is bound through Utilities.IClsDataDefinition.GetMetaProperties. The same class also names IClsDataDefinition without a prefix, so one file uses two spellings for one interface. The file already imports Unique.Utilities. My plan is to use the short names IClsDatabaseView and IClsDataDefinition, which follows what I'm doing in AcctLastFullPaymentDate, AcctPaymentsAndAdjustments, AcctTotalPaymentAdjustment and AcctLastBillProcessed. Hard-coding the DAOCore path would tie this view to one namespace location. That would break or drift if the interface were resolved elsewhere.

GetMetaProperties keeps its behaviour: it still adds the BillingAccount and BilledAssignmentAccount action classes. In the sibling views, ViewFields and ViewName also implement IClsDataDefinition.DataFields and TableOrViewName. This class still needs a look to see whether its members need that same mapping. A build plus a check that the view still reports both action classes should confirm the change.